In the authorize dialog, clicking OK with an empty or non-numeric amount throws an exception. Instead, the dialog should tell the user the amount is in the wrong format, ask for a dollar amount such as xxx.xx, and stay open so they can correct it.

Right now OK_Button_Click first sets DialogResult to OK and then runs Convert.ToSingle on TextBox1.Text. The comment in that handler already admits this throws on empty or non-numeric text. So a blank box or a typo ends in an exception rather than a prompt. Because DialogResult is set before the conversion, the dialog has also already been marked as accepted by the time anything fails. Cancel clears the box and never reaches this code, so only OK needs fixing.

I'll parse with Single.TryParse before touching DialogResult. On failure I show a message asking for a dollar amount in the form xxx.xx and return, so the dialog stays open. On success I set OK and assign the parsed value to amount. I prefer this to wrapping Convert.ToSingle in try/catch because a bad amount is normal input, not an exceptional case. A test should check that empty and alphabetic input leave DialogResult unset and amount unchanged, and that a value like 12.50 sets OK and stores 12.5. Callers that read amount probably need no change, but they are worth a look.